Several local variables in the self-test routines have names that contradict what they hold. The hole-fill count is called `want`. The bevel count is called `smoothed`. The face looking at the other cube is `wrong`. The adjacent face is `opp`, meaning opposite. The left-hand bone index is `rh`. The cube's volume is `unit`. The two radii are `far` and `near`. Anyone reading a failing check is misled about what is being compared. I want these tests renamed so each variable says what it really holds. Behaviour and check messages stay exactly as they are.

These self tests build small meshes and rigs and check counts and positions. The arithmetic is right, but several names say the opposite of what the values are. In the large-hole test, `want` is what `Fill` returned, not an expected value, so it should be `filled`. In the bevel tests, `smoothed` holds what `Bevel` returns and is then compared against 1, 4 and 12. "Smoothed" suggests subdivision, which has its own test further down, so it should be `beveled`.

The bridging test is the worst case. One index is `wrong`, paired with `right`. The comment explains that the first cube's +X face and the second cube's −X face are the pair to be removed and bridged. So "wrong" is not an error marker; it is the left member of a left/right pair, and `left` fits both the meaning and the existing `right`. In the extract test, `opp` is chosen because it shares exactly two vertices with face 0. The comment calls that face adjacent, so `opp` reads as "opposite", which is the reverse; `adj` is correct. In the humanoid check, `rh` is looked up from "L_Hand", so it should be `lh`. The local function `Hi` is better as `BoneIndex`. In the rigid-attach test, `riggid` is misspelled, and the value is a bone index, so `bone` is clearer. In the print test, `unit = 8.0` is the cube's volume in model units, and the comment "due per due per due" confirms it, so `volume` is the right name.

The subdivision radius check needs the most care. `far` holds the largest distance among the smoothed points, and `near` the largest among the original cube's points. The check `far < near * 0.8` therefore reads as if far should be less than near, which hides the intent. The intent is that the rounded shape's radius stays under 0.8 of the cube's radius. Renaming to `roundR` and `cubeR` makes the condition read directly. I keep the comparison and the 0.8 factor exactly as they are.

I could have rewritten the comments or translated the Italian messages, but that would widen the change and risk altering message text someone may rely on. I keep every Check string unchanged, including the concatenated variables, which now just use the new names. The `out int nend` and `berr` names are not misleading, so they stay.

Edge cases are about scoping. `beveled` is declared once in the first bevel block and reassigned in the next two, just as `smoothed` was. All three uses must be renamed, otherwise the later assignments either fail to compile or refer to something else. `Hi` is a local function, so every call site in that block, including the foreach over bone names, must switch to `BoneIndex`. I need to confirm that no other local in these methods is already called `left`, `bone`, `volume`, `filled` or `adj`, since C# rejects a local that shadows one in an enclosing scope. `head` stays as it is.

Nothing outside this file references these locals, so nothing else has to change. The tests themselves are the verification. After the rename they should compile and produce the same pass/fail results and the same messages as before. Any difference would mean I mis-scoped a rename.